While an I/O board operation runs (reading or writing properties, alias registers, alias register contents, outputs, a device restore, or the context-menu driven commands), the panels it affects are supposed to lock so the user cannot change values the operation is about to overwrite. Today they stay enabled, so the user can edit a grid or fire another board command mid-operation. Each operation should lock exactly the real panels it touches and leave the rest alone, and the set of panel-enable flags should describe only panels the UI actually has.

Each I/O board operation builds a mask from _CurrentlyEnabled, clears some IOBoardEnabled bits, and passes it to AnnounceIOBoardPanelsEnabledOrDisabled. The bits it clears are AliasContents, AliasRegisters, BoardType, Parameters, IOPoints, IOPulses, Properties, Reset, Outputs and Disable. These are the "group" values at bits 8 through 17. The enum already has per-panel flags in the low eight bits: RemapRegisterGrid, MHContextMenuEnabled, ParametersPanelEnabled, AllInputsEnabled, AllOutputsEnabled, DeviceIDPanelEnabled, DeviceRestoreEnabled and AliasContentsEnabled. The panels probably bind to those low bits, not to the group bits. If so, clearing a group bit changes nothing on screen, and that matches the panels staying enabled.

I don't want to keep the parallel set and wire the views to it. That would leave two names for every panel and invite this mistake again. The cleaner fix is to map each group onto the panel flag it stands for and delete the group values. AliasRegisters becomes RemapRegisterGrid. BoardType and Disable both become MHContextMenuEnabled, the menu carrying the board type and point commands. Parameters becomes ParametersPanelEnabled, IOPoints becomes AllInputsEnabled, and IOPulses and Outputs both become AllOutputsEnabled. Properties becomes DeviceIDPanelEnabled, Reset becomes DeviceRestoreEnabled, and AliasContents becomes AliasContentsEnabled. With the group values gone, All shrinks from (1 << 18) - 1 back to (1 << 8) - 1, so it again means "every real panel".

Each operation's lock set stays as it is, only expressed in the real flags. Reading properties locks the remap grid, context menu, parameters, inputs, outputs and device ID panel, and leaves alias contents and restore alone. Two operations lock the context menu, inputs, outputs and device ID. Two others lock the remap grid, context menu, parameters and device ID. The alias register send and get lock the remap grid and context menu. The alias contents send and read lock the alias contents panel and context menu. The outputs write in the other view model locks only AllOutputsEnabled. Its three operations that cleared Disable now lock only MHContextMenuEnabled.

Restore needs care because its mask grows conditionally. The context menu and restore panel are always locked. DefaultIO adds inputs and outputs, and DefaultSystem adds parameters and the remap grid. The Reinitialize branch has to be checked against the same mapping. Because IOPulses and Outputs collapse onto AllOutputsEnabled, and BoardType and Disable onto MHContextMenuEnabled, operations that differed only by those names now lock the same panel. I think that is intended, but it should be confirmed. The comments need rewording too: "AliasContents and Reset" becomes the alias contents and restore panels. "Clears only the Disable flag" becomes a note that only the context menu is locked. The enum comment about the group bits goes away with them.

Beyond this file, any remaining uses of the deleted names will stop compiling, which is useful for finding them. I still need to check anything that compares a mask to All, stores it, or assumes bits above 7. Also anything built as ~None, which would set bits the enum no longer names, where All is the cleaner unlock value.

A test should start each operation and capture the mask passed to AnnounceIOBoardPanelsEnabledOrDisabled, assuming all panels start enabled. It should check that exactly the expected low bits are cleared and no others. It should cover the restore combinations of DefaultIO and DefaultSystem, and check that All equals the union of the eight panel flags.